Pressing the ability button in a bot battle does not make the player's mech fire its rockets at the targeted bot. The bot's health should fall, and it should end up destroyed by the mech's weapon. Once destroyed it should leave its team, and the other bots should keep fighting. Until this works, the battle's core attack ability is broken, and no end-to-end test guards it.

A Mech is a BaseCombatActor, and its equipment and module slots are not reachable through the interface lookup. FindIface first tries its usual lookup, then walks the actor's components. Nothing there hands out an IEquipmentSlotCollection, so the ability probably finds no mounted rockets to fire. I'll give Mech a serialized MechEquipmentSlotCollection.Config for its mount points, and have it implement IHas<IEquipmentSlotCollection>. The collection is built lazily on first use with actor set to the mech. If the config, or either of its mount point arrays, is missing, it returns null. FindIface then needs to check IHas<T> before the component walk, and fall through to the walk when iface is null. I prefer this over adding the collection as another component, because the mech owns its mount points directly. There is a second problem in MechEquipment. It caches its components on first use, but a configurator moves parts under the equipment afterwards, so SetActorOnParts would miss them. Clearing _components on mounting forces a fresh gather.

The test enters battle and waits for the player actor to become Active. It reads the mech's target from ITargetController and hooks DestructedEvent on the target's IDamageController. Then it clicks Battle.Ability. It should pin down four things: hp drops below its starting value, the target reaches Destructed, the killing causer is a Weapon whose actor is the player's mech, and the target's Team becomes null. It also checks that some other bot is still Active.